The Player class still routes its signals through the old signal bus. This covers the enable/disable signal, upgrades, the stats refresh and the crystal charge on revive. Most of the game is moving off that bus, so Player is one of the last places tied to it. Player should listen for enable/disable and upgrade notifications from the same places the rest of the game now uses. On revive without the robot buff, it should still refresh stats and take the revive cost, and that cost should come out of the player's gem inventory. That keeps revive behaviour intact while the old bus is retired.

Today Player subscribes UpdateCollider to SignalBusInstance.Signals.EnableOrDisable and OnUpgrade to SignalBusInstance.Signals.Upgrade during setup. It unsubscribes both in OnDie and again in Clear. On respawn, when GameSettings.GetUseRobotBuff() is false, it dispatches RefreshStats and then dispatches AddCrystals with the negated CRYSTALS_FOR_REVIVE. The negation is needed because AddCrystals adds whatever it is given. Other parts of the game now use the static GameEvents holder, and it already has PlayerSignals.OnEnableOrDisable (Action<bool>) and OnRefreshStats. Player is still tied to the old bus, and that blocks removing it.

I'm mapping each bus use onto its counterpart. Enable/disable becomes += and -= on GameEvents.PlayerSignals.OnEnableOrDisable. The upgrade notification comes from UpgradeController.Instance.OnUpgrade, since upgrades belong to that controller and no GameEvents group covers them. The stats refresh becomes a null-conditional Invoke, because the delegate is static and may have no subscribers. I could have added another GameEvents field to carry the crystal charge. Instead I call InventoryManager.Withdraw with InventoryManager.GemId and the positive CRYSTALS_FOR_REVIVE. A withdraw already expresses "take away", so the minus sign and the comment explaining it go away, and the comment now says the cost is in gems. I need to confirm that Withdraw expects a positive amount. I also need to check how it behaves when the player holds fewer gems than the cost, since the old AddCrystals path may simply have gone negative.

The unsubscribe pattern stays the same: OnDie and Clear both remove the handlers. The GameEvents header warns that its static delegates outlive scenes, so every += needs a matching -= or stale Players will keep receiving events. Calling -= twice, once in OnDie and once in Clear, is harmless with C# delegates. Using UpgradeController.Instance inside Clear is a concern, though. If the controller has already been torn down during scene unload, that access may fail, so I'll check its lifetime. One more thing still needs a look: OnDie unsubscribes and then calls Respawn. Whether resubscription happens again later decides if upgrades and enable/disable still reach a revived player.

New usings are needed for Game.Scripts.Controllers and GeneralPackage.Scripts.Inventory. Any remaining publishers of the old EnableOrDisable, Upgrade, RefreshStats and AddCrystals signals have to move to the new sources, or Player stops hearing them. A test should revive a player without the robot buff and assert that the gem balance drops by exactly CRYSTALS_FOR_REVIVE and that OnRefreshStats fires. It should also revive with the buff and assert that no gems are taken. Finally, it should raise OnEnableOrDisable after Clear and check that the handler is not called.